Hazards in theme B still show the idle_1 look too often. Today idle_4 comes up only twice as often as idle_1, and we want it three times as often. The tutorial hazards should follow the same odds so the tutorial matches real play.

DangerController picks an idle variant with Random.Range(0, 3). With int bounds the upper limit is excluded, so rnd is 0, 1 or 2. In theme B, rnd 0 maps to idle_1 and 1 or 2 map to idle_4, which gives the current 2:1 ratio. The simplest way to get 3:1 is to widen the range to Random.Range(0, 4), so 1 to 3 fall into the idle_4 branch. The theme B switch probably needs a case 3 or a default that routes to idle_4 for this to work. I'd rather do that than add a separate weighted-pick helper, because the existing switch pattern already expresses the mapping, and the comment in theme B has to be updated to match.

The value of rnd is shared with the theme A switch, so I still need to check how theme A handles a new value of 3. If there is no matching case or default, no variant might get picked there. TutorialDangerController uses the same randomHint logic and comment, so it gets the same range change. A test should check that the full range produces only the expected variants in each theme, and that theme B's idle_4 to idle_1 ratio is about 3:1.